During a level, medals should be earned one at a time: one for each full fill of the meter, with each fill taking ten seconds, and the audio pitch should rise by one step with each medal. The current check cannot tell this apart from the second medal arriving early or at the same time as the first.

Right now the medal test brings pitch to 1 with no second medal playing, then runs the engine for twelve seconds in half-second steps. Only then does it check that medals 0 and 1 are both playing, that medal 2 sits at a local y of 0.21, and that pitch is 1.4. A single run past both thresholds still passes if the second medal fires together with the first, or too early. So the test does not fix the rule that each medal needs its own full fill. I still need to look at whether the level code itself meets that rule, or whether it awards more than one medal per fill.

I will split the run into two ten-second runs, each of which should be one fill. After the first run, medal 0 plays, medal 1 does not, and pitch is 1.2. After the second run, medal 1 plays, and the existing checks on medal 2's position and a pitch of 1.4 still hold. The edge I care about is the boundary. Twenty half-second steps must finish one fill without starting the next. If the meter fill rate or the carry-over between medals is off, the "medal 1 not playing" check is what catches it. The odd spelling of medalAniamtion is unclear, but it is the field's name, so I keep it.